Removing a stop from favourites matches it by its title, while favourites everywhere else are matched by Id. Two stops with the same title can knock each other out of the list, or the wrong one can be removed. Removal should act on the exact stop the user chose.

Right now this page calls AppData.RemoveFromFavorites with _viewModel.CurrentPoi.Title, and the other POI page does the same with poi.Title. CheckFavorites matches by Id, and its summary comment even points out the mismatch. So removal probably drops every favourite that shares a title. It can also leave a renamed stop stuck in the list, because its stored title no longer matches. I want removal keyed the same way as the check. So both callers should pass the POI object itself, and RemoveFromFavorites should match on its Id inside AppData, which still needs a look. Passing the whole object rather than just an Id leaves room if the store needs more fields later.

After that, the comments in both views that talk about Title matching should go. A test should add two stops as favourites from their pages and remove one from the profile. Then it should check that only that stop disappears and the other remains listed.